When the program starts, it uses the INI file in the user storage folder without checking it against its signature file. An edited INI, or one whose signature file is missing, is only rejected later, when a portal response is handled. At startup, an INI whose signature file is missing or does not match should produce a warning naming the problem, and then the program should close. Separately, an unhandled error raised before the main window appears currently leaves the process running with no window, so the program should exit in that case too.

At present the signature check lives inline in the response handling of `ResponseController`. It builds a signature for the INI file, reads the stored signature from the signature file, and passes both to `ini.IsValid`. Nothing guards against the signature file being absent, so what happens then depends on `IniSignature.ReadFromFile` and probably needs a look. I want startup to run exactly the same check. Copying those three steps into the startup code would let the two places drift apart, so I am moving them into one public static helper on `ResponseController`. The helper returns false when the signature file does not exist, and otherwise returns the result of the existing comparison. The response handler then calls the helper, and so does startup.

At startup I only run the check when the INI file exists, so a machine with no INI still reaches `ActivationViewData.IsInstallationAuthorized` as before. The warning uses a different resource text for a missing signature file than for a mismatched one, the mismatch is logged, and then I call `Shutdown()` and return. In the dispatcher's unhandled-exception handler I also call `Shutdown()` when `MainWindow` is not a `GUI.View.MainWindow`, because in that state no window exists that could close the program. The existing test should go through the helper. It should assert false before the signature file is written, true once it is written, and false again after `MaxUser` is changed in the INI.